Several test files each repeat the same reflection snippet that loads an add-in's start class by assembly and type name. Two service tests each hand-roll their own free loopback port lookup. The duplication makes the tests noisy and lets copies drift apart. The tests should share one definition of each helper.

This test's constructor builds the AutoLoader add-in with Activator.CreateInstance over Assembly.Load("AutoLoader").GetType("AutoLoader.AutoLoader", true), passing true for nonPublic. The same snippet appears in the NumberingUIApplication, MemberForcesUI and SectionProperties tests. The numbering copies already differ, because they drop the nonPublic flag. That is the drift I want to stop. Wherever a copy omitted the flag, it only worked because that class had a public constructor.

I'm adding a shared static Host class in the Tests namespace. Host.StartClass<T>(assemblyName, typeName) always passes nonPublic true, which mirrors how the host instantiates add-ins. The port-finding code duplicated in the two service tests becomes Host.FreePort(). Here the call becomes Host.StartClass<IExternalApplication>("AutoLoader", "AutoLoader.AutoLoader"), and the System.Reflection using goes away. The System.IO using stays, since Path is still needed. The existing OnStartup assertion already exercises the new path, so no new test is needed.